The tree view can refresh before its element pools and lists exist: when the canvas becomes active, OnEnable triggers a refresh that can run ahead of the setup. The pools and lists should be ready before any refresh runs, so nothing depends on that ordering.

Right now the pools for elementPrefab and homeElementPrefab, along with the lists, are created in Start. Refresh returns early when the canvas is not active and enabled. Otherwise it can run from OnEnable, and Unity calls OnEnable before Start on the first frame. So the first refresh can hit pools and lists that do not exist yet. The comment in Refresh says this is why it has null checks.

Moving that setup into Awake fixes the ordering, since Awake runs before OnEnable on the same object. I prefer this to adding more null checks or a deferred refresh, because it removes the cause instead of hiding it. I keep the existing null checks as a guard and reword the comment so it says the setup now happens in Awake.

One edge case still needs a look: anything else in the old Start that depends on other objects' Awake having finished, because Awake order across objects is not guaranteed.

A test should enable the canvas on the first frame and check that the initial refresh actually fills in elements.